The code that reads the JNCL and JNBL object lists and draws their cells is cluttered with explicit integer casts that add nothing. Reading 16-bit and 32-bit values into int fields, and indexing the palette array by the first tile's palette number, are written as if a conversion were needed, but the compiler already handles these. The noise makes the parsing and drawing paths harder to read. I want the redundant casts gone, with parsing, drawing and transparency behaving exactly as they do now.

Today the loader reads the header stamp, skips two bytes and stores the object count with `(int)b_R.ReadInt16()`, and it does the same for the overlay through `bb_R`. Inside the object loop each `Cell[i]` gets `(int)b_R.ReadInt32()`. In three drawing places the transparent colour is picked with `cl.pltt.paletas[(int)cg.rahc.tileData.nPaleta[0]].colores[0]`. None of these casts changes a value. `ReadInt16` returns a short, which widens to int implicitly. `ReadInt32` already returns an int, so that cast converts nothing.

The palette index cast is also unneeded. C# array indexing takes integral types directly, and an element like `nPaleta[0]` is probably a byte or another small integral type, so it converts to an index implicitly. I still want to check the declared type of `nPaleta` to be sure the index needs no narrowing. If it were wider than int, indexing would still compile, though the value's meaning would need a second look.

The fix is to drop the casts and change nothing else. I could add new typed locals or helper readers for the header fields, but that moves code around for no gain. The point is readability with no change in behaviour, and deleting the casts at each site does exactly that. I leave the `Unknown1` switch, the `MakeTransparent` calls and the `Obtener_Imagen` arguments alone.

Behaviour stays the same at the edges. A negative 16-bit count is sign-extended whether the cast is there or not, so array allocation with `nrObject` fails the same way on malformed input as it does now. `Cell[i]` values go out of range of `ce.cebk.banks` the same way too, because the value reaching the indexer is the same. The two skipped bytes and the read order do not change, so later fields stay aligned. Nothing outside these expressions needs to change, since the field types `nrObject` (int) and `Cell` (int array) already match what the reads produce.

A test should load a known JNCL file, and its JNBL overlay if one exists, and assert that `nrObject`, each `X`, `Y`, `Unknown1`, `Unknown2` and `Cell` entry match the values read before the cleanup. A rendering check should compare the composed bitmap pixel for pixel, so the transparent colour from palette `nPaleta[0]` still masks the same pixels. If there is a sample file with the high bit set in the count, it would confirm that sign handling is unchanged.